In SimpleTest, a variable named filename holds a full SQLite connection string, not a file name. The name misleads anyone reading or reusing the snippet. It should be named for what it holds, with no change in behaviour.

SimpleTest formats a SQLite connection string with a Data Source path and Version=3. It passes that string to a ConduitService built with EnumDbBrand.Sqlite, then calls GetConduit, builds a DbVersion from the result and calls CreateDatabase("userdb"). The local is called filename, but its value is a whole connection string. Someone changing the path could easily treat it as a bare path and drop the required parameters. The same cleanup is happening elsewhere, where an unclear variable holding a ConduitService is being renamed to hailConduit. So I want names that say what each value is.

I'll rename filename to connectionString, matching the name the hail setup code already uses for the same kind of value. Its one use is the ConduitService constructor argument, so that reference changes with it. The String.Format call stays as it is. No test is needed beyond the build still compiling, because behaviour is identical.